The PDF transformation reports its results with error-type and status values that do not match the names the rest of the document engine expects. Default errors are tagged as a "classic message", and the protocol status says Error/Success. Errors and statuses should carry the shared vocabulary: an untyped error is reported as unknown, and the protocol ends as transformation OK or transformation failed. That way callers can interpret results consistently.

Right now the two shorter RegisterError overloads in the error registry forward to the full overload with PrintableExportErrorType.ClassicMessage. SetProtocolStatus sets TransformationProtocol.Status to TransformationStatus.Error when Errors.Count is above zero and to Success otherwise. The enum members are being renamed to a different set: Unknown for an error with no specific type, TransformationFail and TransformationOK for the status, NoDataToPrint for an empty print model and WpfPagesNotFound for a template with no XAML meta-descriptions. So every reference has to follow. I could keep the old names as aliases, but that would leave two names for one meaning. Switching callers outright is cleaner.

The logic stays the same. Any recorded error still means failure, and only an empty list means OK. I update the comment in SetProtocolStatus so it names the new statuses. Other call sites in the pipeline and in stage 1 change with this. I still need to search for anything that compares against the old members or serializes them by name, because stored or logged values would shift. A test should pin down three things: a registry with no errors yields TransformationOK, a single error yields TransformationFail, and the short overloads record the Unknown type.